The Reminders switch in Settings has no visible effect. Going to the background never schedules the comeback notifications, because the "schedule local notification" step does nothing in this build. When reminders are on, which is the default, sending the app to the background should schedule three reminders for 3, 7 and 30 days from today at the re-activate time. Each pause should replace the earlier set. With reminders off, a pause should leave existing notifications untouched. Turning a switch that is off back on must also work. Without this, lapsed players are never reminded to come back.

Today uScriptAct_ScheduleLocalNotification is an empty body. Its comment says local notifications are an iOS service with nothing to act on here. Any graph that schedules reminders therefore runs without error and produces nothing. The notification handler's pause path probably reaches this node already, so the fix is to make the node real rather than rework the handler. The node builds a LocalNotification. It sets fireDate to now plus secondsTillNotification, copies the alert body, the action and the badge number, and puts the id and each custom data string (as "data0", "data1" and so on) into userInfo. Then it calls NotificationServices.ScheduleLocalNotification. I still need to check that the engine's NotificationServices keeps a scheduledLocalNotifications list and supports cancel-all, because the tests read that list.

The node needs a guard for a null userData array, since the socket can be left empty. The fire date is relative to now, so the handler probably computes seconds to reach the target day at 19:00. The test should allow about a minute of tolerance for that.

The existing Settings test already turns every switch off. I will extend it to tap CheckboxReminders once more. The test then asserts that "reminders_off" reads false and that RemindersCheck is active again. A new test adds a NotificationHandler and sends a pause. It checks that three notifications come back with badges and userInfo ids 2, 3 and 4, firing Today plus 3, 7 and 30 days at 19:00. A second pause must leave exactly three notifications, none of them the earlier objects, which shows the old set was cancelled and a new one scheduled. After reminders are switched off, a third pause must leave the scheduled list exactly equal to the second set, with nothing cancelled and nothing added.